SameMaterialSortHelper1 gives inconsistent results when two rows have the same Xh and both have an empty Xmh, or both have a nonempty one. The order then depends on argument order. Such rows should compare equal, so sorting is stable in its logic and the comparer is valid.

Right now, when x.Element.Xh equals y.Element.Xh, Compare only checks x. If x's Xmh is empty it returns 1, and otherwise it goes on to the code that puts x first, going by the old doc comment. So Compare(a, b) and Compare(b, a) can both claim "after" (both empty) or both claim "before" (both nonempty), and Compare(a, a) is nonzero. That breaks the antisymmetry a Comparer needs. List.Sort may then give an arbitrary order or throw an exception about an inconsistent IComparer.

The fix is to check first whether string.IsNullOrEmpty gives the same answer for both Xmh values and return 0 if so. Only mixed cases fall through to the existing branch, where "x empty" means x goes after. I'm not adding a secondary key such as comparing the Xmh strings, because the intent is just empty versus nonempty. The comment needs to say that alike rows compare equal. The Xh-mismatch path is out of scope. Tests should check that Compare(x, x) is 0, that both-empty and both-nonempty pairs return 0, that mixed pairs give opposite signs in each order, and that sorting a list with duplicates does not throw.